The registry helpers pass and compare bare numbers throughout: value types such as 1, 3, 4 and 7, an access mask of 2, and result codes 0 and 234. A reader has to know the Win32 values to tell what each call writes or checks, and the comments repeat the meaning next to the number. Callers in other files already pass literals like 1L for the data type. I want every one of these uses expressed by its documented Windows meaning, so the code reads plainly. Nothing the helpers write to or read from the registry should change.

Today Set_Reg_Val picks its behaviour from a DataType that callers pass as a plain long. The string branch appends one null when DataType is 1 and two nulls when it is 7, and then calls RegSetValueEx with the same literal as the type. The integer branches write four bytes with type 4, and the byte-array branch uses type 3. Get_Reg_Handle returns the handle only when Ret is 0. Get_Reg_Val accepts a first query result of 234 or 0, then sorts on types 1 or 2 versus 3 or 4. The key enumeration loop stops on any result other than 0. The Windows Update routine opens its key with access 2 and writes with type 4. Every one of these numbers has a standard Win32 name, and the surrounding comments ("Type 4 is REG_DWORD", "Type 1 (REG_SZ)") already state it, which shows the numbers are not carrying their own meaning.

My plan is a pure rename of values. I use REG_SZ, REG_EXPAND_SZ, REG_BINARY, REG_DWORD and REG_MULTI_SZ for the value types. I use KEY_SET_VALUE for the access mask, and ERROR_SUCCESS and ERROR_MORE_DATA for the return codes. The other file that calls Get_Reg_Handle already passes KEY_SET_VALUE and KEY_EXECUTE by name, so named constants are the pattern the code itself follows. Wrapping the types in an enum would force changes to the Set_Reg_Val signature and to every caller's cast. That is more churn than the goal needs, so I keep the long parameter and the plain comparisons.

Before I swap anything, I have to check that each constant exists where these methods can see it and holds exactly the number it replaces. The values must be 1, 2, 3, 4, 7 for the types, 2 for KEY_SET_VALUE, 0 for ERROR_SUCCESS and 234 for ERROR_MORE_DATA. Any constant that is missing has to be declared alongside the existing ones. The declared type matters too. DataType is a long and Ret is an int, so the comparisons work whether the constants are int or long. The explicit (IntPtr) casts in the RegSetValueEx calls also take either. If a constant were typed as uint, though, I would want to look at the comparisons and casts again.

Behaviour must stay exactly as it is, including the quirks the comments describe. A DataType other than REG_SZ or REG_MULTI_SZ in the string branch still writes nothing and still returns true. The Long branch still truncates to the low 32 bits without a check. Get_Reg_Val still formats only data of four bytes or fewer as decimal for REG_BINARY and REG_DWORD. I am not fixing any of that here, because mixing behaviour changes into a rename would make both harder to review.

The change also reaches the callers. The calls in the other file that pass 1L become REG_SZ, and the hive-loading code compares RegLoadKey against ERROR_SUCCESS. I should search the rest of the project for other literal type codes or 0/234 result checks against registry APIs. Any that remain would leave the style inconsistent, though they would not change behaviour.

A test should pin down that the output is unchanged. Writing "ab" as REG_SZ should store a string value whose byte size is six. A REG_MULTI_SZ write should carry both terminating nulls. An integer write should produce a four-byte DWORD. Reading back a string value should return it trimmed with its nulls removed, and reading a DWORD should return its decimal text. Opening a missing key should still yield 0, and subkey enumeration should still end at the first non-success result. Running these against a scratch key before and after the rename confirms that the rename changed nothing.